The factor-choice frame is missing its mouse-down handling. Pressing the left button on the block grid should remember where the press happened so that a drag of a factor can start from there. Clicking a cell in the chosen-factors grid should make that cell current, show its factor in the property grid, and record the cell and press point for dragging. Clicks outside any cell should do nothing. The frame's imports also need to point at the namespaced grid and debug units so the form compiles.

FrameChoiceFactor already calls InitializeDragFactors and uses drag state such as FLeftMouseDown, mouseDownPoint, FIsDraggingColumnIndex and FIsDraggingRowIndex. Nothing in the frame sets these fields when a mouse button is pressed, though. On the block grid I store whether the left button is down and, only in that case, the press location. On the chosen grid (TChoicedFactorGrid) I hit-test the click, move CurrentCell to the cell that was hit, and push Grid.SelectedFactor into FPropertyGrid. After that I record the current column, row and press point.

I split the chosen-grid work into two routines: a function that selects the cell and returns False when the hit test gives a negative column or row, and the handler that records drag state. This keeps a header or empty-area click from touching CurrentCell. The handler calls the selection step first, so a right-click on a cell still selects it and updates the property grid. Only the left button goes on to set the drag indices. Taking the indices from CurrentCell after it has been set by the hit test means they match the clicked cell, not the cell that was current before.

The imports for ChoiceFactorGrid and UnitFormDebug need the Elvira prefix to match the other units that now live in that namespace. I still need to check where these handlers are attached to the grids' MouseDown events. A test should confirm that a left-click on a data cell sets the drag indices and updates the property grid, and that a click with a negative hit-test column or row leaves CurrentCell and the drag state unchanged.